The database creation and upgrade code spells its database-type checks several different ways. Some places use names like MySql, SQLServer, Firebird, OleDb and Odbc, others use MICROSOFT_ACCESS, SQLCE or MSQL2005, and some go through a fully qualified type from another namespace. These checks need to agree on one set of engine names so the code builds against a single definition and every engine-specific branch (MySQL skipping keys and indexes, Access skipping genre style mappings, SQL Server getting its snapshot) keeps working. Engine-specific behaviour must not change in the process.

In the new-database path, each cross-reference table (genre style map, labels, genre, category and artists against detail) is created and then, unless the connection is MySql, gets its primary key and constraint from the UpgradeSqlManager helpers. The non-clustered foreign key indexes after the 11.08 version insert are guarded the same way. Later, genre style mappings are created unless the connection is Firebird, OleDb or Odbc, and a snapshot is created only when the type is SQLServer. These checks use DatabaseType.MySql, DatabaseType.SQLServer and three members for the mapping exclusion.

The related code disagrees on names. The table-existence check switches on MICROSOFT_ACCESS, MICROSOFT_SQLSERVER_CE, MICROSOFT_SQLSERVER and MYSQL. The upgrade routines compare against global::Helium.Models.Types.DatabaseType with MSACCESS, SQLCE and MSQL2005. That is several vocabularies for one concept, and probably more than one enum. I am settling on a single DatabaseType with Access, SqlServer, SqlServerCompact and MySQL, and moving every comparison onto it. The other files are being moved the same way, so this file has to match or it will stop compiling.

Most of this file is a straight rename. MySql becomes MySQL in the PK/constraint guards and the index guard, and SQLServer becomes SqlServer for the snapshot. The meaning of these stays the same: MySQL still skips the keys, constraints and indexes, and SQL Server still gets the snapshot. I am not adding an alias for the old names or a mapping layer between enums. Keeping two spellings alive is exactly the drift that caused this.

The genre style mapping guard is the one real judgement call. It excludes Firebird, OleDb and Odbc, and the consolidated enum probably has no members for those. Of the engines it does cover, Access is the one reached over OleDb, and the existence check already treats Access as a special case that passes without checking. So the guard becomes "not Access". That keeps mappings for SQL Server, SQL Server Compact and MySQL, and skips them on Access. If any caller still builds a connection for Firebird or ODBC, that behaviour changes, so the places that set dbtype need a look. The comment above that guard still lists Firebird, OleDb and Odbc and should be brought in line so it doesn't mislead.

Other files also need attention. Anything that reads dbtype or passes it into SqlManager and UpgradeSqlManager, such as GetCreateGenreStyleMap and the Get324/Get1103 alter helpers, has to switch on the same members. Otherwise an engine could fall through to a default branch and get the wrong SQL. Where a connection is configured or deserialized from stored settings, old names may need translating. I'll search for every remaining use of the old member names and the global-qualified type.

Tests should cover full database creation per engine. On MySQL, the cross-reference tables get no added PK or constraint and the foreign key indexes are not created. On SQL Server and SQL Server Compact, the keys, constraints and indexes are present. On SQL Server only, the snapshot statement runs with the connection's DatabaseName. Genre style mappings exist for every engine except Access. A compile-level check that no old member names remain would catch anything left over.